Duct size rules that cover a range of sizes are not matched correctly when hangers are placed. The range check is tied to the ABOVE operator, but the shared rules model now expresses a range with TO, ending at Condition.Size, and a single size with ONLY. Range rules should match any duct whose size falls between the start and end sizes, inclusive. Single-size rules should keep matching only their exact size.

Right now the size-matching helper turns the duct into one number with GetSizeBySizeType. That number is width plus height for PERIMETER and width alone for any other size type. When the condition operator is ConditionOperators.ABOVE, the helper treats condition.Size as the inclusive lower bound and condition.Condition.Size as the inclusive upper bound, in decimal feet with a 1e-06 tolerance. Every other operator needs an almost-exact match. The rules model now describes a range as TO from the start size up to Condition.Size, and ONLY leaves Condition.Size empty. So a range rule never reaches the range branch, and I need to key that branch on TO. Null checks on both sizes stay, so a TO rule without an end size still fails to match. I also update the comment so it names TO.

The other consumers, such as the rod diameter check and FilterBySelectedSize, are moving to TO as well. In this file I alias Constants to DirectShapeControl.Static.Constants to avoid an ambiguity, and I drop the Galrinix.Revit.Extensions import, which probably needs a compile check. Tests should cover four cases. A TO rule matches sizes at both bounds and in between. It rejects sizes outside the bounds. A TO rule with a null end size never matches. ONLY matches only the exact size.